When an operation runs on a source module's parent, its submodule views should show as busy until it ends, but they never do. Only operations on the submodule itself mark it busy, so users can start conflicting actions while the parent is working.

In SourceSubModuleViewModel, the started, finished and error handlers set or clear ModuleOperationInProgress when message.Module equals either `parent` or `sourceSubModule`. The comment states that operations on the parent module should also mark this submodule busy. The messages carry the hardware module object. `parent` is probably the parent view model, or some object other than that module, so the equality check never matches and only the `sourceSubModule` branch ever fires. I will compare against the parent's module instance, `parentModule`, in all three handlers. I need to confirm that this field exists and is set from the constructor's parent before relying on it. Matching on module identity is simpler than routing busy state through the parent view model.

The error path has to clear the flag just as the finished path does. Otherwise a failed parent operation leaves the submodule stuck busy. A test should start an operation on the parent module and check that the submodule view shows busy. It should then check that the flag clears after both a normal finish and an error.